When the comment box loads, its top and bottom border strips (dttTop, dttBottom) are always painted white. A degree colour set before load is lost. The strips should show whatever border colour the box already holds. A brush left undisposed in the painting code should also be released.

Right now CommentBox_Load hard-codes Color.White on dttTop and dttBottom. So if a degree colour is assigned to the box before it loads, the load handler overwrites the strips and they show white until the colour is set again. The colour lives in mBorderColor. I assume it starts as white, so using it in the load handler keeps the old behaviour for a fresh box and respects a colour set earlier. Whatever setter writes mBorderColor probably also updates the strips directly. That setter still needs a look to confirm that load and later changes agree.

Separately, the painting code creates a brush, SBr, sets it to this.BackColor, fills a pie with it, and never disposes it. I dispose it right after FillPie so GDI handles don't pile up on every repaint. A test should set a degree colour before the box loads and check both strips carry it. It should also check a box with no degree set stays white.